The per-rule penalty state on the working roster uses family names that do not match the constraint types it holds. ShiftTerms holds terms for IndexSpanConstraint rules, BreakTerms for DaySpanConstraint rules, and SpanTerms for ConsecutiveTasksConstraint rules. The Has*Coverage flags and the analyzer's caches and lookup helpers repeat the same mismatch. Anyone reading ScheduleAnalyzer has to translate each name back to the constraint type it holds, and "shift" or "break" suggests a meaning these terms do not have. The names should follow the constraint families they hold. Behaviour must stay exactly the same.

In ScheduleAnalyzer there are three private dictionaries: shiftTermCache, breakTermCache and spanTermCache. Three helpers sit over them, GetShiftTerms, GetBreakTerms and GetSpanTerms. Each helper scans the matching array on the solution. It keeps the terms whose constraint Name equals the given name under an ordinal comparison, and it caches the result, an empty array included, so each name is searched only once. The weight-summing method and the penalty-summing method check HasShiftCoverage, HasBreakCoverage and HasSpanCoverage before they loop over those helpers. The report builder walks ShiftTerms, BreakTerms and SpanTerms directly and adds a row for each term with a positive cost, penalty or total weight.

The trouble is only in the names. Each loop already pulls out the real type, IndexSpanConstraint from term.Source, DaySpanConstraint and ConsecutiveTasksConstraint from term.Constraint, so the names and the types do not agree. The roster class is being renamed at the same time. Its fields become IndexSpanTerms, DaySpanTerms and ConsecutiveTerms, and its flags become HasIndexSpanTerms, HasDaySpanTerms and HasConsecutiveTerms. That means this file will not compile until it follows. Once I am touching it, the private caches and helpers should take the same family names too: indexSpanTermCache, daySpanTermCache, consecutiveTermCache, GetIndexSpanTerms, GetDaySpanTerms and GetConsecutiveTerms. Then nothing in the analyzer still uses the old vocabulary.

I could rename only the references to the solution's fields and leave the private helpers alone. That would compile, but the analyzer would then mix two naming schemes. The doc comments say "same caching as the shift terms", so they would point to a concept that no longer exists. Renaming everything in one pass and rewording the comments to say "index span terms" and "day span terms" / "consecutive terms" keeps the file consistent. I will not touch the element type names Evaluation, ConstraintPenalty and AssignmentTally, or the weight fields Weight3, Weight2 and Weight4, even though those names are also unclear. Changing them would reach well beyond this file and is a separate job.

The behaviour has to stay identical. That covers the null-name check, the ordinal comparison, caching empty results, the order the three families are visited in, and the Tolerance.IsGreater thresholds against 0.0. The flags keep the same meaning. The roster sets the index-span flag only when at least one slot is actually indexed. The summing methods still skip a family whose flag is false, even if the array has entries. None of that should change.

Outside this file, the per-employee arrays on the evaluation context are also renamed, ShiftEvaluations to IndexSpanEvaluations and SpanTallies to ConsecutiveTallies, and their uses in the roster code follow. I still need to look for any other readers of the old field or flag names, such as tests, debug views, or reflection-based dumps that might use string field names. Anything that reads these fields by name would break silently rather than fail to compile, so it needs a deliberate search.

The tests should confirm that nothing moved. For a schedule with one rule of each family, some named and some with a null name, the summed weight per name should match what it was before the rename. The same goes for the summed penalty per name and for the order and content of the report rows. A name with no match should return 0.0 on repeated calls. A family with rules but no indexed slot should still add nothing, because its flag stays false.